In the small-business procurement planning view, the grid should show the filtered data that the chart is built from. Today it ends up showing the full unfiltered document list instead. The chart data is also wrong on machines whose regional settings use a decimal comma. The "completed projects" and "all projects" totals are written with commas, so the chart page does not read them as numbers. The 10% and 20% target lines are already written with dots. The grid should show the filtered view, and all four chart values should be readable on any locale.

In this branch, update_graph is called first. It rebinds gcDocuments to a filtered table. After that, the code sets fd.dodParam to DraftOrDoc.All, runs fd.exec(), and assigns fd.dtComplaint to both dtComplaint and gcDocuments.DataSource. Then it calls LoadViewState. So the filtered binding is always replaced by the full list. The existing comment even says so. The fix is to call update_graph last, after the full list is loaded and the view state is restored. I'll replace the comment with one that describes the new order. Calling update_graph last probably also means it sees the freshly loaded fd data rather than stale data. I'll have to check whether update_graph reads dtComplaint or fd, and whether LoadViewState needs to run against the final data source. If it does, the restored layout might need reapplying after the rebind.

In the graph-writing code, the sum_end and sum_all lines are written with a plain ToString(). On a comma-decimal culture that gives values like "123,45", and the chart page cannot read that. The plan lines already use .Replace(",", "."), so I'll use the same approach for the sums. That keeps all four lines consistent. Switching to invariant-culture formatting would be cleaner, but it would differ from the existing plan lines. The comment that notes the sum lines skip the replacement also needs updating. One caveat is that the replacement would also change a group separator if one ever appeared. Default ToString output has none, so this is probably fine.

Tests should check two things. After load, gcDocuments.DataSource should be the filtered table, not fd.dtComplaint. Under a comma-decimal culture, the data file should contain dot decimals on all four lines.